Every product in the suite needs to build suite web addresses, recover unsaved documents and list paid templates. Today the shared registration method used by all products does not provide these services, so each product has to wire them up itself or cannot resolve them. The common setup should supply them, so every product gets the same single instance of each.

RegisterCommonDependencies currently registers the message bus, shared settings, account and application mode, analytics, dialogs, the logger with its file manager, and an IAppInfo built from the ProductType. Nothing in it covers URL building, recovery files or paid templates, even though these are suite-wide concerns, probably consumed by the file menu's new-document screen and by startup recovery. A product that relies only on this method would probably fail to resolve IOfficeSuiteUrlBuilder, IRecoveryFilesManager or IPaidTemplates. I'm putting them here instead of in each product's own registration so there is one definition and no product forgets one.

Each should be a singleton, like the neighbouring services, because recovery state and template data should be shared across the app. I'll let the container build them by type rather than with factories. Their constructor dependencies, probably IAppInfo or ILogger, are already registered here, but I still need to check their constructors. I also need to check whether any product already registers these types. If one does, that registration may now override the common one or be registered twice, so I'll remove it. I'll update the method's summary to list the new services. A test should build a provider from this method for each ProductType and resolve all three, asserting the same instance comes back each time.